Board bonuses used at awkward moments have no test coverage. Shuffle or Meteor Rain can be clicked while just-matched jewels are briefly gone, or while a cascade is still falling. If this goes wrong, the board can be left with holes, jewels can stay counted as moving so play stalls, or a bonus can stay armed and fire on the next ordinary tap. We need tests that confirm each of these cases ends with a full board, nothing counted as moving, no armed bonus and no logged errors.

Existing tests in this class start a level, grant bonuses with `AddBonus` and drive input through `Do` scripts. None of them fire a bonus in the window after a match clears cells but before refill, or during a fall. I'll add a small helper that walks the 8×8 `Board.boardItemsMapPosition` for layer 0 and counts null cells. Then "the board is full" is a single assertion.

At seed 1, level 1-1 offers the hint 1,1 → 1,0, which makes a row of three at the bottom. So tapping those two cells and waiting 0.4 s should leave empty cells. For Shuffle I assert that first, so the test really exercises the gap, then fire the bonus. For Shuffle (bonus 6) I expect no empty cells and no `Host.ErrorCount` after a second. For Meteor Rain (bonus 7) I also grant bonus 0, which I take to be the Axe given the `bData.Axe` check. After the rain, I expect a full board and the Meteor Rain button hidden. Then I swap 0,1 with 1,1 and check the Axe count is still 1. That shows the swap was a plain move and no bonus stayed armed to eat it.

The third case triggers a cascade with TNT (bonus 3) at 3,5. After 0.34 s I assert `Board.CurrentlyMovingJewels` is nonzero, then start Meteor Rain. After a generous wait, both the moving count and the empty-cell count must be zero; a stuck counter would probably freeze input. The waits are long so slow animations don't cause false failures.